In the "my strategies" list, the modify and delete buttons act on whatever row is currently selected, not on the row whose button was clicked. Clicking a row's button without first selecting that row either does nothing or edits or deletes the wrong strategy. The buttons should act on their own row, and deleting an unselected row should not move the current selection.

At the moment `ModifyButton_Click` and `DelButton_Click` both read `PART_List.SelectedItem` and return early when it is null. Since the buttons probably sit inside each row's item template, a click does not necessarily select the row first. The handlers then work on a stale selection or on nothing at all. The clicked row is already known, though: the sender's `DataContext` is that row's `TSelectionStockStrategy`. So I resolve the item from `(sender as FrameworkElement)?.DataContext`. If that is null, I fall back to the selected item, in case a button lives outside the template, and the method bails only when both are null. Modify simply passes that item to `StrategyInfoWindow`.

Delete needs more care. It currently takes the index from `SelectedIndex`, and after a successful delete it always reselects the item above the deleted one, or the first item. Now the deleted item may not be the selected one, so I take the index from `_viewModel.MyStrategys.IndexOf(item)`. I also only reselect when `PART_List.SelectedItem` has become null, which should mean the selected row was the one removed. If another row was deleted, the user's selection stays as it is. The existing `Count > 0` guard still covers deleting the last remaining item. A test should check three cases: deleting an unselected row keeps the selection, deleting the selected row selects the item above, and deleting the first item selects the new first.